When a goods assembly (montaj) consumes a good whose earlier receipts in the period carry no price, pricing fails to cost the assembly. No pricing run tells the user. The by-date pricing, the newer by-date pricing, the range pricing and the range pricing driven by sale settings all finish with no error. The user gets an assembled product with a wrong cost and no hint why. Every one of these pricing paths should report the problem, naming the consumed good's code and its store, as they already do for other operation kinds.

In each pricing loop I know of, the assembly branch checks the status and operation-kind codes. When both are below 10 it calls UpdateUnitPrice_KalaAssembly and stores the result in the local error variable (err, Error or BErrorEntity, depending on the loop). It then hits a continue. The other operation kinds, such as 147 (send to contractor), fall out of the if/else chain and reach the rest of the loop body. That shared tail is probably where the error entity is checked and added to the returned list. The continue jumps past it, so whatever the assembly pricing reports is thrown away.

The fix is to drop that continue in all three loops, so the assembly branch falls through to the same tail as the other branches. I could instead copy the error collection into the assembly branch. That would duplicate logic, and the next change to the shared handling would miss it again. Falling through keeps one path. Other pricing code paths may have the same pattern, so I still need to search for it.

Before I rely on this I have two things to check. First, everything after the if/else chain must be safe to run for an assembly operation, not just the error collection. Second, when the status or kind code is 10 or higher, the call is skipped and the error variable is not assigned in that iteration. I need to confirm it is reset each iteration, so a stale error from an earlier operation is not reported twice.

The test inserts a product, receives the consumed good on 02/03 at what is probably a zero price, and builds an assembly on 02/10 that consumes 4 of it. It checks that the insert itself produces no errors. It then requires exactly one error, "P" plus the year followed by "store", from all four entry points: old and new CalculateInvPricingByDate, range pricing, and CalculateInvPricing_New called through sale settings. Asserting the exact sequence catches both a missing report and a duplicated one.